The parameters of the ask call that the knowledge workflow uses have misleading names. The boolean called "rebuildKnowledge" really says whether the single passage covers the whole document. The "selectedStatement" callback fires when a statement's attribution is reviewed. The passages argument pins exact passages. The names should say what each argument does, so that callers and reviewers stop misreading them.

The knowledge workflow calls the ask routine twice. The first call covers the whole document, with a question about the whole document, a single full passage, and a callback that adds each reviewed statement to a list. The second call covers one passage at a time, with the same shape but the flag set to false. Both pass topPassages: 1 and requestTimeoutSeconds: 0. The trouble is naming. rebuildKnowledge suggests a rebuild step, but it only marks that the passage spans the whole document. selectedStatement reads like a value, not a hook that runs on attribution review. selectedPassages hides that these passages are used exactly as given. I prefer renaming the parameters at their source over adding comments at each call site, because every caller then reads correctly.

The signature change lives in the ask workflow and in its other callers, which I still need to check. The explicit zero timeout goes away at both call sites. Probably zero is now the default, or the parameter is gone. I need to confirm that the behaviour does not change there. Nothing else should change: one top result, the same document selector, and the same cancellation and progress forwarding. The existing workflow tests should still pass. A test should confirm that the whole-document call still produces reviewed statements and that the per-passage call still yields passage-local evidence offsets.